This view model for editing a streaming room is harder to read than it should be. The method that opens the stream-code window has a misspelled name ("Hanler"). The property-change handler is named as if it were about stream-code editing, when it actually watches the room and its stream to mark the dialog dirty. Several spots also store a value in a throwaway variable only to use it once. I want clear, accurate names and simpler code in these places, with no change in behaviour, so the next person can follow the dialog's flow without guessing.

Several call sites reach the stream-code window. The get-stream-code command handler, OnGetStreamCodeHandler, calls a private method spelled OnStreamCodeHanler. That method is also called from the OK path for Douyin, after the authority check passes and the window is hidden. A third call comes from the branch where the user agrees to "直播地址不正确，是否要自动获取？". The name has a typo and reads like an event handler, but the method is really an action that opens a window. I'll rename it OpenStreamCodeWindow and update every caller. The command handler keeps its name because it really is a handler.

The second name problem is OnCodeEditPropertyChanged. It gets attached to PropertyChanged on both this.platform and this.platform.Stream right after the fields are copied over from the source, and its comment says any change on the room or its stream marks the dialog dirty. Nothing about it is specific to editing codes, so OnRoomPropertyChanged describes it better. This event is the part where a rename can go quietly wrong. The cleanup method unsubscribes with -= on both the platform and, when it isn't null, its Stream. If only the += sites were renamed, the -= would no longer refer to the same method and the handler would stay attached. The project would probably not build in that case, because the old name would be gone. Still, all four sites, the two subscriptions and the two unsubscriptions, need to move together.

The other edits are small simplifications. In the reset branch that runs when it isn't the first load, a local v holds string.Empty and is then assigned to Remark, Path, Key and Name. I'll assign string.Empty to each directly. Delay keeps its "0". In the Douyin room-info setup, getMode is only a copy of profile.LiveMode, so GetMode can be set from profile.LiveMode directly. The mainCategoryID and subCategoryID locals stay because they carry the "0" fallback logic. In the cookie parser, cookie and tmpCookie become a single parts array and an inline new Cookie(parts[0], parts[1]). The split still uses a limit of 2, so a value that itself contains '=' stays intact. The order of entries and the use of RemoveEmptyEntries do not change.

I thought about going further: renaming OnGetStreamCodeHandler, or pulling the reset assignments into a helper. I decided against both. The command handler name already matches how the other commands are wired, and the reset block is short and used in only one place. A helper would add indirection without making it clearer.

I should also check the rest of the project. The renamed methods are private, so XAML bindings and other classes can't refer to them. Even so, a search for the old names would confirm nothing calls them by reflection or by a string name. The comments around the copy step say InitEditRoomInfo must run after the handlers are set, and that ordering stays the same.

Since behaviour should not change, a test should lock in what already happens. Changing a property on the room or on its Stream should set the dirty flag. After the dialog's cleanup runs, further changes should not set it. The non-first reset should leave Remark, Path, Key and Name empty and Delay at "0". A Douyin profile with empty category ids should produce "0" for both, and GetMode should equal LiveMode. A cookie string like "a=1;b=x=y" should give a cookie b with the value "x=y".